The play-test helpers for locating components and grid letters exist twice. The base test class has its own copies, and the `Game` helper has identical ones that are private. Tests should share one lookup, so the two cannot drift apart. This matters especially for the grid width, which the tests hardcode as 11.

The base `Play` class defines a protected static `Find<T>` that scans `Host.ActiveObjects()` for the first non-null component. That is the same body as the private `Game.Find<T>`. `LetterAt` and the drag test in `RoundTests` rebuild letter lookup by hand with `column + row * 11`. Meanwhile `Game.Letter` already does this using `Scenes.GridWidth`, and it bounds-checks column and row, returning null when they are outside the grid. The duplication exists only because the `Game` versions are private. I'll make `Game.Find` and `Game.Letter` public, delete `Play.Find`, and route every caller through `Game`.

In this file, `AfterRoundTests` calls `Find<ScrollHeight>()` four times. These become `Game.Find<ScrollHeight>()`, and `ScoresTests`, `RoundTests` and the `Grid`, `Manager` and `EndRound` helpers in `Play` get the same treatment. One difference: `LetterAt` used `First`, which threw when nothing matched. `Game.Letter` returns null for a missing or out-of-range letter, so a bad coordinate now surfaces as a null dereference instead. The existing assertions on scroll height and leaders visibility should keep passing unchanged; they pin down that behaviour is preserved.